The test classes' summary comments open with "Job N" references, such as "Jobs 1 to 4 and 15 to 16". These numbers mean nothing to anyone who lacks the list they came from. Each summary should simply say what its tests cover, so the comments make sense on their own.

Each test class in this file (LogonTests, SearchTests, QuickTaskTests, PageTests) has an XML summary that starts with job numbers before describing its subject. The shared-server test file does the same with SharedServerTests, SharedServerWithoutSitesTests and MissingLogonDbcTests. The numbers point to an outside list, probably a work breakdown, that a reader of the tests won't have. They would also go stale if that list were renumbered. The part after the colon already says what each class covers.

So I will drop the "Job(s) …:" prefix and keep the descriptive text, capitalising its first word. I won't try to map the job numbers to another reference, because the descriptions already carry the meaning. Both files need the same edit so the style stays consistent. The collection attributes and the test code stay as they are, so nothing in test behaviour changes and no new test is needed. A quick search for any remaining "Job" mentions in the test comments is still worth doing.